The radio-zones screen misbehaves in three ways. When the zone table reloads twice in quick succession, rows from the earlier reload can land in the table after it has been cleared for the later one. The result is duplicated or mixed rows, and the loader can disappear before the table is finished. When the terminal-zone list changes, the terminal spinner can show the wrong entry. And on opening, the screen does not reflect the saved manual-radio-settings state until the checkbox is toggled. The table should always show exactly one consistent set of rows, and the controls should match the model from the start.

Right now `ReloadDataTable` splits the work. On the UI thread it clears `radiozonesTable` and builds the headers. A background task then runs `CreateDataRows`, which builds each row's views and posts each `AddView` through `MainActivity.Context.RunOnUiThread`. The last post is `HideLoader`. Within one reload the order holds, but nothing ties a row post to the reload that queued it. If a second reload starts while the first task is still running, the second clears the table and adds headers, and then the first task's row posts still arrive and get appended. The first reload's `HideLoader` can also hide the loader while the second is still building. On top of that, the row views are inflated off the UI thread, which Android view code generally does not tolerate well.

I want to move the entire rebuild into a single UI-thread post: clear the table, build headers, build rows, hide the loader. The background task then does nothing but queue that post. Since posts run in the order queued, a later rebuild always clears whatever an earlier one produced, so stale rows cannot survive. Inside `CreateDataRows` and `GetAdditionalRowDataView`, the existing `RunOnUiThread` calls execute immediately when already on the UI thread, so I can leave them in place. I only need to correct the comments that claim views are built on the background task. The alternative, a generation counter checked in every row post, would keep off-thread view creation and add bookkeeping, so I prefer the simpler single post.

Two smaller fixes go with this. In the zone-update path, `SetSelection` on `ExtraEntrySpinner` runs before `UIHelper.UpdateAdapter` swaps in the new `TerminalZonesNumbers`. The index is therefore applied against the old item list and can point at the wrong entry or fall out of range. It has to come after the adapter update. During initialisation, `manualSettingRadioNetCb.Checked` is set from `model.RieltaUserConfigEnabled` before the `CheckedChange` handler is attached. Whatever refresh the handler triggers therefore never runs for the initial value. I'll call `UpdateUI()` right after setting the checked state. I should confirm that `UpdateUI` does not depend on anything initialised later in that method.

Tests should cover three things. Two back-to-back calls to `ReloadDataTable` must leave exactly one header row and one set of zone rows, and the loader must be hidden only after the final rebuild. After the terminal-zone list changes, the spinner must show `TerminalZoneNumber`. On first display with `RieltaUserConfigEnabled` true, the dependent controls must already be in their enabled state.